When scans come back from a remote scan terminal and are imported, the order looks finished on screen, but much of what the import recorded is never written to the database. The items' serial and lot flags, the update messages with their values, and the serial and lot numbers are lost once the program closes. Handheld transfers save all of this. Remote-terminal imports should save the same things in the same way, so that an order scanned at a dock terminal leaves the same record as one scanned on a handheld.

Today, importing a terminal's scans file in FrmRemote clears the pack slip and calls base.SaveScanData with the parsed lines. If updates are switched on and automatic, it also calls base.ReportUpdate, and then it deletes the scans file. All of this works on the in-memory qbd dataset. The only database writing in this form is the device-data save, and that covers only CheckedOut and CheckedOutLines. So ItemList flag changes, new Update and UpdateLI rows, and LineDetailData rows sit in qbd and are never persisted. The handheld transfer path does persist them, which is why the two paths give different records.

The fix is to add a save step to the import, placed after ReportUpdate and before File.Delete. It calls qbd.ItemList.UpdateTxnItems, then opens DbConn and writes inside Try/Finally. For modified ItemList rows it writes HasSerial and HasLot by Name. It inserts the new Update rows, calls qbd.UpdateLI.ClearUp, and inserts the UpdateLI rows. It inserts the added LineDetailData rows and, for modified ones, updates Qty keyed on Item, TxnID, Value and Site. Last, it calls qbd.AcceptChanges so the same rows are not inserted again on a later save. Putting the step before the delete matters: if the database write throws, the scans file is still there to retry.

Rather than write a separate insert routine for each table, I want to reuse the existing Insert helper. Right now it hard-codes SiteName as the one column it leaves out. Update needs ID, SiteName and Selected left out, and LineDetailData needs Flag left out. So the helper takes a ParamArray of skipped column names, and the existing CheckedOutLines call passes "SiteName" explicitly. CheckedOut is now called with no skips. That is only correct if CheckedOut has no SiteName column in its DataTable, so I still need to check that. I also want column names in brackets, because the table is called [Update] and LineDetailData has a Value column; both are likely to clash with reserved words.

The tricky part is the Update identity. The database assigns Update's ID, but the in-memory UpdateLI rows point at the ID the dataset gave them. So when the table being inserted is qbd.Update, I read SELECT @@IDENTITY right after each insert on the same open connection. Then I call qbd.UpdateLI.UpdateIDRows to move the child rows from the old ID to the new one, and set r("ID") to match. Update therefore has to be inserted before UpdateLI. The ExecuteScalar result is assigned straight to an Integer, which relies on implicit conversion. What ClearUp removes exactly still needs a look, but it has to run before UpdateLI is inserted so that no stale rows reach the table.

For edge cases: an import with no flag changes or messages simply finds no Added or Modified rows and writes nothing. One risk is a LineDetailData row that was added and then modified before AcceptChanges. Its row state stays Added, so it is inserted with its current Qty and not updated twice. There is no database transaction around these writes, so a failure partway through leaves partial rows behind. That does not get worse than the device-data save already is.

The test should drive the form end to end against a terminal folder. It exports an order and checks that it waits in Imports and is marked checked out. It then tries an import before anything is sent back and expects the refusal message. Next it writes the scans into Exports, refreshes to "Scanned", and imports. Finally it checks that the terminal list empties and that the scans, messages and serial and lot data are in the database, the same as after a handheld transfer.